Under Mono, requests that finish with Response.End can be left incomplete, because the abort is not always re-raised after the catch. The activation service client also hard-codes a local named-pipe binding and address. It should instead take both from configuration so deployments can choose the transport.

The handler catches ThreadAbortException and swallows it on the assumption that the runtime re-raises the abort and ends the request. Mono does not always do that, so execution can carry on after the catch and the pipeline is never completed. Calling context.ApplicationInstance.CompleteRequest() inside that catch completes the request explicitly and stays harmless where the abort does re-raise. The same handling needs to go into the other handler that catches this exception. The early 403 return there also needs Response.End so it follows the same path.

GetService builds a ChannelFactory with a NetNamedPipeBinding and a net.pipe URI formatted from instanceName. I'll switch to the named endpoint constructor, "ActivationService". Its binding and base address then come from Web.config, and I append instanceName + "/activationservice" onto that base with new Uri(base, relative). The catch is that relative resolution drops the last path segment unless the base ends in a slash, so the configured address must end with "/". Web.config needs this client endpoint added, probably with the old pipe address as its base. A test should check that the resolved address equals the old format for a sample instance name.